Long SMTP header lines are not folded correctly. The folding routine loses earlier segments, so only the last folded piece and the remainder survive. It can split at the wrong place, and when it tries to add a separating space, the space never appears. Header values longer than the line limit therefore come out truncated or malformed, and mail servers may reject them or show them garbled. Folding should keep all of the text, break at the last permitted whitespace or separator within the limit (never at the very start), and put a space at each break so the text unfolds correctly.

The folding code scans the regex matches in `mc` for break candidates. It mixes up two meanings of `indexOfReplaceable`. In the loop it stores `index`, the ordinal of the match. Later it does `lastChunk[indexOfReplaceable]`, which treats that value as a character position, and `mc[indexOfReplaceable].Index`, which treats it as a match number. The space check therefore reads the wrong character. The fallback path sets `indexOfReplaceable = maxLength` and then indexes `mc` with it, which can go out of range or pick a nonsense match. In addition, every `lastChunk.Insert(...)` call discards its result. Strings are immutable, so no space is ever added. Finally, `foldedText = lastChunk.Substring(...)` overwrites the text already folded instead of appending to it, so only the last segment survives.

I'll make `indexOfReplaceable` a character position everywhere, taken from `m.Index`, and drop the round trip through `mc[...]`. That keeps the space check, the `Insert`, and both `Substring` calls consistent with each other. I'll assign the results of `Insert` back to `lastChunk`, and I'll append to `foldedText` rather than assign it. A match at index 0 has to be skipped, because breaking there would produce an empty line and no progress, so I require `m.Index > 0`. When the chosen split character is not a space, I move one position past it and insert a space there, so the continuation line starts with whitespace as folding requires. The second folding block lacks this branch entirely, so I'll add the same one there. Where the first block now closes, `foldedText` gets `lastChunk` followed by a trailing "\r\n ". The adjustment comment that follows deals with that sequence, and its code still needs a look to confirm it matches.

The two blocks select the split differently. The first keeps overwriting `indexOfReplaceable` until its existing break stops the scan, which probably yields the rightmost match within `maxLength`. The second breaks on the first match that is at most `maxLength` and above 0. That only gives the rightmost split if `mc` is produced right to left. I should check how that regex is built, because otherwise the second block breaks at the leftmost candidate.

Tests should cover several cases: a header with several spaces before the limit, checking that no text is lost and each line stays within `maxLength`; a header whose only candidate is a non-space separator, checking that a space gets inserted; a header with no candidates, checking the forced break at `maxLength`; a header with a match only at position 0; and a header that needs three or more folds, checking that all of the earlier segments remain.